The diagnostic logging in Initialize() keeps the per-process log path in a local named gateFile. That name suggests a gating or lock file, not a log, and misleads anyone reading it. Rename it so the name matches its purpose: the diagnostic log that each call appends to.

Right now Initialize() builds a path under diagRoot whose name includes the process start time. It then appends a timestamped line that records the invocation count from _initializeCount. The whole block sits inside a try with an empty catch. The local holding that path is called gateFile. That name is unclear here, because the file gates nothing. It is only the diagnostic log named initializer_diagnostic_… .log. A reader could easily assume it controls whether initialization goes ahead. I'll rename it diagFile, which pairs naturally with diagRoot.

This is only a rename, so the behaviour stays the same. The file name format, the line text and the append call do not change, and neither does swallowing exceptions. The local is declared and used within a few lines, so no other code can reference it. Other files may be changing alongside this one, but none of them depend on this local. No new test is needed. An existing check that the log file appears with the expected name should still pass.